The test for the calendar list in the main pane only checks the upgrade message shown when there are too many calendar data sources. It never checks how each calendar looks in the tree. A regression could drop or miscolour the colour swatch beside a calendar name and no test would catch it. The tests should also confirm that each calendar entry shows a swatch in its configured background colour.

The test helper builds a CalendarCollection from plain TestSource entries that set only the id, name and selection. No appearance is configured, so the colour the list would draw for a calendar is whatever default applies, and a test has nothing distinctive to compare against. The existing assertions cover MaxCalendarSourcesExceeded and the status bar text, but nothing in the tree itself. I'll give every test source an ItemAppearance whose BackgroundColor is Color.SeaGreen. That is a colour no default is likely to produce, so a match really shows the configured colour came through. I fully qualify Pribedex.PrintableCal.Common.Appearance, probably because the name clashes with an Infragistics type now that UltraWinTree is imported.

For the check, I find the "ultraTreeCalendars" UltraTree inside the list and take the first child of the first node. Calendars probably sit under a source-type group node, but that layout still needs a look. I cast its first LeftImage to a Bitmap and compare the centre pixel's ARGB with SeaGreen. I use the centre rather than a corner because a border or antialiasing would likely make edge pixels unreliable. Comparing with ToArgb avoids equality problems between named and unnamed Color values.